Two problems with the touch drag and scroll control. When a drag reaches the top or bottom edge of the working area, the cursor snaps back to its start point but the horizontal movement is not reset. The next tick then sees a spurious sideways jump. Separately, once the accumulated wheel count crosses ±10, the step direction follows the latest call's sign instead of the accumulated total. That can scroll the wrong way. Both should behave consistently.

In the tick handler, hitting the top or bottom of the working area puts Cursor.Position back to mouseSave and zeroes currentVerticalDelta and previousVerticalDelta. The horizontal pair keeps its old values. The cursor has just jumped in X as well as Y, so the next horizontal delta is measured against a stale baseline and produces a false sideways move. I'll zero currentHorizontalDelta and previousHorizontalDelta in that same branch and update the comment to say both baselines are cleared. The separate left/right edge check that follows probably has the mirror issue; it still needs a look.

In the wheel handler, (int)value is added to wheelMoveCount, and at ±10 a step is injected based on flag. flag apparently comes from the current call's sign. So if the count is at -9 and a +1.5 call arrives, the count never crosses, but the reverse case matters: a small call of the opposite sign can arrive while an accumulated count is still over the line. The step then goes the way of that call, not the total. I'll set flag from the sign of wheelMoveCount just before the branch; zero cannot occur there. Tests should check that a positive call arriving while a negative total is still past -10 scrolls negatively, and that an edge reset causes no horizontal jump.